The places list activity still refers to the template row holder through opaque names: the `BM` field, the `SR` type, and `YIN`/`QL` for binding the template and finding controls. Sibling screens are moving to the readable base API, and this screen has to follow so it keeps compiling and binding cells against the renamed API.

Right now `ActivityDidWire` stores `typeof(SR)` in `BM` and sets `CellLayout`. `CreateCell` casts the holder to `SR` and calls `YIN` with the template setting. `DrawCell` casts to `SR` and looks up the tick image through `holder.YIN.QL<DWImageView>`. The base list API now uses readable names, and other screens already switch to `viewHolderType`, `DWTemplateViewHolder` and `SetItemTemplate`. So I'll make the same rename here: assign `viewHolderType = typeof(DWTemplateViewHolder)`, cast to `DWTemplateViewHolder`, and resolve the tick with `holder.Layout.FindControl<DWImageView>`. I'm assuming `Layout`/`FindControl` are the new names for the old accessor pair, and I still need to confirm that against the holder type.

The behaviour should not change. `CreateCell` keeps its null check after the cast. `DrawCell` still dereferences `holder` without a null check, the same as before. The tick still gets the null guard, and it should only show on the current place. A test should confirm that the tick appears on the current place only and that each row binds its template.